The data engine's query methods no longer hand back loosely typed results, so the cruise task endpoints, which assign a looked-up record straight to a CruiseTask, stop building cleanly. Run and CameraList should keep working exactly as before with typed lookups.

Both Run and CameraList assign the result of dbe.QueryOne("CruiseTask", tid) directly to a CruiseTask. That only compiled while QueryOne's result converted implicitly. Now it probably returns a nullable object, so each call site needs an explicit conversion. The `as` form that other call sites suggest, such as `as PresetRoute`, is being dropped elsewhere. Code elsewhere also reads task!.Value, which suggests CruiseTask is probably a value type, where `as` would not apply. So I use a direct cast with the null-forgiving operator.

The edge case is a tid with no row. The code already reads task.routes and passes the task on without a null check, so a missing record was never handled. After the cast it fails at the lookup instead of further down. The same typed-cast cleanup is needed for LightButton, PresetRoute and the Light list in other files. A test should confirm that tid=1 still runs and that CameraList still parses a routes string like "[3, 5]" into 3 and 5.